A control whose config dictionary already sets its own UpdateDicCon gets that value silently replaced by the Spring DefaultUpdateDic object. The per-control setting should be kept, and the Spring default should apply only to controls that specify nothing.

In AddUIEle, before calling base.AddUIEle, the code checks whether ctrlDic lacks the key "DefaultUpdateDic" and whether SpringIoc.Cxt contains an object named "DefaultUpdateDic". If both are true, it writes that object into ctrlDic["UpdateDicCon"]. The check uses the wrong key. Config dictionaries probably never carry a "DefaultUpdateDic" entry, so the first half is almost always true. Any explicit UpdateDicCon is therefore overwritten whenever Spring defines the default. The comment above the check repeats the same mistake.

The fix is to test for the key that actually gets written, "UpdateDicCon", and to correct the comment to match. The Spring lookup stays as it is. If Spring has no DefaultUpdateDic, nothing is written, same as now. A test should cover three cases: an explicit UpdateDicCon survives, a missing one gets the Spring object, and nothing is set when Spring lacks it. I should also check whether any config actually relied on the "DefaultUpdateDic" key.